After buying a purple card or a purple cloth in the god shop, the purchase is saved, but the rest of the game does not notice it. A card list opened before the purchase still shows the old cards. The handbook keeps the new entry masked until the game is restarted. The new card or cloth should show up at once in the owned card lists and be unmasked in the handbook, with no restart needed. Players expect what they just paid for to appear right away, and the current lag makes the purchase look lost.

Right now the purple-soul buy handlers for sds and sy do a few things. They deduct the cost, save the new soul balance and insert the new row. They also mark the origin entry as owned by writing get=1 straight to the origin database with SQL_UPDATE_SDS_ORIGIN or SQL_UPDATE_SY_ORIGIN. Last, they add the object to RoleManager.ArrayFree or SyManager.ArrayFree. Nothing updates the in-memory origin tables or tells the open views to refresh. The handbook probably reads ownership from RoleManager.OriginRole and SyManager.OriginSy, which are loaded once, so it stays masked until a restart reloads them. That matches how the handbook test currently has to restart the scene before checking ownership.

Utils.GetOneSds and GetOneSy, the other acquisition paths, are getting the same fix. After the database write they set OriginRole[id].Get or OriginSy[id].Get to 1 and raise FLAG_REFRESH_TJ_SDS or FLAG_REFRESH_TJ_SY. In the shop I can drop the bare SQL update and call UpdateTj(role, null) or UpdateTj(null, sy) instead. That keeps the handbook bookkeeping in one routine rather than copying the flag and in-memory updates into both buy handlers. I still need to check that UpdateTj handles a null argument on the other side and does both the database write and the in-memory update.

The handbook is only part of it. The owned-card list and the "on" (equipped) views also cache their contents. After adding to ArrayFree and sorting, I'll set Waiter.FLAG_REFRESH_CARD_SDS and FLAG_REFRESH_ON_SDS for the role purchase, and the matching _SY flags for the cloth purchase. Both get FLAG_REFRESH_SHOP so the shop re-reads its balances. Buying something already owned in the handbook just sets Get to 1 again, which does no harm.

The test should open the role card list before buying, so the stale cache is really exercised. It should buy both items and check the on-screen purple soul counts. Then it should reopen the card list and expect the new count. Finally it should open the handbook in the same session and check that role 96 and exactly one cloth are unmasked. The handbook test can stop restarting.